In the code that reads native IDRS structures into managed objects, single-byte fields are read with a redundant double cast: the pointer is cast to byte*, offset, and then cast to byte* again before being dereferenced. This affects tabulation alignment and leader, the geometrical shape type and colour, and paragraph foreground and background colours. The extra cast does nothing, but it clutters already dense pointer code and makes it harder to compare offsets at a glance. These reads should be written in the plain form, and the bytes read and the values produced must stay exactly the same.

Today each single-byte field is read as *(byte*)((byte*)pUnmanaged + N). The inner expression is already a byte* after pointer arithmetic, so the outer (byte*) cast turns a byte* into a byte* and changes nothing. The four-byte reads take a different form. They use *((int*)pUnmanaged + k) or *((int*)((byte*)pUnmanaged + N)), and the second form really needs its outer cast, because it moves from a byte offset to an int read. Having the byte reads mimic that form makes them look like they reinterpret type when they don't. A reader then has to stop and check each one.

I'll change each byte read to *((byte*)pUnmanaged + N) and keep the same offsets. The tabulation reads use 8 and 9. The shape type uses 40, and the shape colour uses 43, 42 and 41. The paragraph foreground uses 34, 33 and 32, and the background uses 37, 36 and 35. The colour argument order has to stay highest offset first, because the comments say the stored order is blue, green, red and IDRSColor takes red first. I keep those comments as they are. I won't touch the int reads or the DocFont pointer read at offset 28. That one is a real reinterpretation to IDRS.IDRS_DOC_FONT**, so its cast is meaningful.

I considered a bigger clean-up, for example computing a byte* base once per constructor or using Marshal.ReadByte. That would change the style of every read in these blocks and make the review larger, for no gain in behaviour. A minimal edit keeps the offsets easy to check against the native layout. This is a purely textual change inside existing unsafe blocks, so nothing else in the file or elsewhere needs to change with it.

Because the compiled semantics are identical, a test should pin the values down rather than the syntax. Filling a buffer with known bytes at these offsets and building each object should give the same alignment, tab leader, shape type and colours as before. For example, bytes 41, 42 and 43 set to 10, 20 and 30 should give Red = 30, as the shape comment already describes. The same check should be run on the paragraph foreground and background. That guards against an offset or argument order slipping during the edit.